The damage effect still compares against old enum member names, `ATTRIBUTE_TYPE.NONE_TYPE` and `ATTRIBUTE_RELATION.NOT_RELATION`. These no longer match the shared enum definitions, so the project won't build. The colouring and the neutral-hit sideways jump need to keep working against the current names.

The damage popup colours its label red when the attack attribute is the "no attribute" value. It then asks `TTools.CheckAttributeRelation` how attacker and receiver relate. A neutral result gives the arched sideways jump: reach 100 ± 40, vertical end offset -40..40. Both checks use member names that the enum definitions no longer carry. The default members are now called `NONE` for `ATTRIBUTE_TYPE` and for `ATTRIBUTE_RELATION`. Other call sites, such as `TAtkInfo.ResetInfo`, are moving to `ATTRIBUTE_TYPE.NONE` at the same time.

I'm only renaming the references here, not changing the logic. `ATTRIBUTE_TYPE.NONE` should stand for the same "no attribute" case, and `ATTRIBUTE_RELATION.NONE` for the same neutral relation. I still need to confirm in the enum file that this mapping holds and that the underlying values didn't shift, because values stored elsewhere as ints would care. A test should pin down that a neutral relation still picks the sideways arc and that a no-attribute attack still turns red.